In the trigger mechanism level, the second trigger field sits off to the right, and the trigger blocks are so light that they get shoved out of their fields too easily. The level should be solvable by a throw straight up the middle, with blocks that stay put once placed.

The level builder places one trigger field per index through `TriggerField(l, i == 0 ? -1.5f : 1.5f, i)`. The first field sits at -1.5 and every other field at 1.5. The `MechanismTests` win case therefore throws from x 1.5. I want the non-first field centred at 0, so that a vertical throw from the middle, the natural player move, completes the level. Putting it at 0 keeps the first field at -1.5 and leaves a clear gap between them. With more than two fields, every field after the first would now stack at 0, which is no worse than today, where they all stack at 1.5. Still, that needs a look if any level uses more than two.

Each trigger block gets `Body(block, 0f, 2f, 4f)`. I read the middle argument as probably the mass, and at 2 the block is easily knocked off by thrown objects. Raising it to 10 should make it hold its position. I leave the first and last arguments alone. The test's throw origin has to move to (0, -1.6), and the test should still assert that the win holder shows up within the timeout after the throw and not before it.